The benefit illustration test for product 4009 only covers a policy invested entirely in one fund with one flat fund management charge. It says nothing about how charges behave when the premium is split across several funds, or when a fund has a second, lower rate that starts at a premium threshold and a later date. The test should cover a 60/40 split over two funds with different charges. It should also confirm that a rate whose threshold the policy's premium does not reach is ignored. Without this, a fault in the blended-charge logic would go unnoticed.

Right now the test seeds a single FundManaChar row for fund 4090 at 1.35. It calls GetUlipBenefitIllustration with a null fund allocation and 4090 as the last argument. Then it checks the first month's fund value: 47050 less the 100 admin charge, less mortality of 500000 × 1.1 ‰ / 12, less 1.35% / 12, plus a month of growth at 8% a year. That only proves the single-fund path works. Allocations passed as a view of funds with percentages never get exercised, and neither does the PremFrom column on the charge table.

I want the test to pass a DataTable of FundID and Allocation through its DefaultView, with 4090 at 60 and 4092 at 40. The last argument becomes 0, since the allocation now comes from the view instead of a single fund ID. Fund 4092 gets two rows: a base rate of 0.75 with a NULL PremFrom from 2000, and a 0.5 rate from 2010 that applies from a premium of 100000. The annual premium here is 50000, so the 0.5 row should probably not apply, and 4092 should stay at 0.75. The blended rate is then 0.6 × 1.35 + 0.4 × 0.75 = 1.11%. The expected-value arithmetic uses 0.0111 / 12 in place of 0.0135 / 12, and the comment explains where 1.11% comes from. I am keeping the rest of the deduction chain, including the rounding to six places, the same.

I could have put the threshold row on 4090 or used a premium above 100000. Keeping the premium below the threshold tests the thing most likely to go wrong: a newer, more specific row winning on date alone even though its premium condition is not met. The explicit NULL on the existing rows also makes it clear that a missing PremFrom means the rate applies at any premium.

No calculator code changes with this, so the calculator probably already handles weighted allocations and PremFrom. If the assertion fails, that is the thing to look into. The test should pin down the table count, the 120 months, the first month's deduction values, and a FundValue matching the 1.11% blended charge to four decimals.